When a docked panel such as the selection inspector opens beside the scene view, a click on its empty area below the tab bar falls through to the scene behind it. Only the panel's actual controls catch the pointer. A click anywhere inside an open panel should stop at that panel. The scene view tab still has to let drags and clicks reach the scene.

TabPrefab builds every tab content prefab from a bare RectTransform, adds TabContent, sets its ID and Transform, and registers it in the DirectTabContentManager's prefab list. Nothing on that root is a raycast target. So in a panel, the area not covered by a child graphic has nothing for the event system to hit, and a click there reaches whatever lies behind, usually the scene. The fix I want is to give each tab root a background that catches the pointer. Creating the prefab with an Image as well as the RectTransform does that for every tab at once, with no need to patch each content type separately. I'm assuming the root stretches to fill its panel below the tab bar, so the image covers the empty part. That is probably what the docking layout does, but I still need to check it.

The scene view is the exception. It is itself a tab, and its whole purpose is to let the pointer through to the scene. For it I turn raycastTarget off on the new Image, right where TabContents creates it. The test should open the inspector from a view state row's double click. It should then check that both one of its parts and a point in its empty area resolve to an object under the inspector. A drag at the screen's middle must still reach the scene.